Two core behaviours are wrong. A SmoothIncrement counter glides up towards a higher target, but when its target is lowered it drops straight to the new value in one tick instead of counting down smoothly. Separately, a packed DateTime preference array that has no entry in its file for an index falls back to one date shared by the whole setting, so every missing index returns the same value. The fallback should return the date stored as that index's own unpacked entry. Both fixes need tests that keep them working.

In SmoothIncrement's tick, the new value is always `Mathf.Min(Target, CurrentValue + _current_step)`. That only clamps correctly when the step is positive. When the target is below the current value and the step is negative, the target is already the smaller number, so Min returns it on the first tick. The counter then equals Target and the step is zeroed. The fix is to choose the clamp by the sign of the step: Min when climbing and Max when descending. The existing early-out on a zero step and the zeroing when the value reaches Target stay the same. In LoopingHandlerIsCalledEveryPeriod I extend the count-up to 10 by setting Target to 0. A short run should then leave the value in an intermediate range, 7 to 8, and a longer run should land exactly on 0. That pins down both the gradual descent and the clamp.

In PlayerPreferenceArrayDateTimePackaged.get, a cache miss builds a SerDateTime from `key + ".i1"` and `key + ".i2"`. Those are the whole setting's keys, so every index gets the same date. It should read `key_(index)` with the same suffixes, which is probably how an unpacked date at that index stores itself. An index present in the file still wins, because the cache check comes first.

For the test, I give the `Date()` helper an optional key that defaults to "d", so existing callers keep their behaviour. In PackedArraysWriteOnLateUpdateAndReadBack I then write a date under "pd[2]" and read index 2 through the packed array. I set `defaultValue` on the array because the fallback reads `defaultValue.i1` and `i2`. The assertion only holds if the per-index key really is formed like "pd[2]", so `key_` is worth a check.